Looking up the additional word form for the current task crashes when the word has any form with no FormType, such as its base form. The lookup should ignore forms without a type and still find the matching one. Then tasks for those words work instead of throwing.

Right now the loop takes the current task word form from CurrentTaskWordFormGet, then gets the word through WordsByWordFormID. It walks that word's WordForms and compares objWF.FormType.Value to menmCurrentTaskAdditionalWordForm.Value. A base form has no FormType, so reading .Value on it throws. The loop dies before it reaches the form we want, and that form may come later in the list. The existing comment already admits the code assumes every form has a FormType, and the data doesn't hold to that.

The simplest fix is to skip forms whose FormType is null, with a guard in the same condition. I don't want to fill in a default type for base forms, because that could give a false match. I'm not changing how menmCurrentTaskAdditionalWordForm is read, since it only needs to be valid where the lookup is called. A test should build a word whose base form comes first and has no FormType, followed by a typed form. It should check that the typed form is returned. A second case should check that a word with no matching typed form no longer throws and that _result is left unset.